There is currently no way to keep the current parameter values of a device's register map in a file and load them back later. Users want to save all variables, only the ones already read, or a chosen subset, together with the device, the map version and, optionally, the firmware version and serial number the file is tied to. On load, the values should be matched to the device's own variables. A file made for another device, another map version, or another bound unit or firmware should be refused with a clear message, so stored settings cannot be applied to the wrong unit.

The map class can already list its variables through GroupsOfVariables, each with its VariablesList, plus NonGrpVariables. It can also build lookups keyed by LinearBeginAddress. Each ASlaveVariable can turn its value into raw bytes with ExportAsRAW and parse raw bytes back with LoadFromRAW. Nothing writes those values to a file or reads them back. A caller who wants to save settings and restore them later has no place to start from, so I am adding a save method and a load method to the map.

For the format I am choosing a BinaryWriter in UTF-8 with a fixed signature string at the start. The header holds a creation timestamp, the DeviceName, the firmware version and serial to bind to, UsedMapOfParamsVersion, and m_Applicable cast to uint. After the header comes the record count. Each record holds the address, the variable name and a length-prefixed raw block. I store the raw ExportAsRAW output instead of formatted text, because each variable already knows its own binary layout, and LoadFromRAW gives back a proper value object without new parsing per type. ExportAsRAW may return an extra array when the value does not fit the shared 256-byte buffer. In that case I write from the extra array, otherwise from the buffer, and n bytes either way. Null strings are written as empty strings. The reader converts empty strings back to null, so "not bound" survives the round trip.

The varsToSave parameter is an object rather than a typed list. I cast it to IEnumerable of ASlaveVariable and fall back to the full map when the cast gives null. The onlyLoaded flag filters out variables whose IsLoaded is false, so unread registers do not get saved as defaults.

On load, the checks run in order: signature, then device name, then map version, then serial, then firmware. For map version, serial and firmware, a mismatch only counts when both sides are known. A file with no serial can be loaded on any unit, and a device whose serial is still unknown does not reject a bound file. The messages are in Russian to match the rest of the UI. I pair each stored record with a local variable by both address and name, not address alone. If the map was renamed or moved, the value is skipped rather than loaded into the wrong register. Records with no local match are dropped without an error. Records with length zero give a null value. The method returns fileData, the raw file bytes, so the caller can keep or forward them. On any exception, the message goes into error and the partly filled container is still returned.

What else has to change: a SavedValuesFileContainer type is needed, with ValuesList, CreatedDateTime, StoredDeviceName, StoredFWVer, StoredSerial, StoredVarsMapVer and StoredApplicableId. That type probably belongs outside this file. A form or menu command also has to call these methods and apply the values, and System.IO has to be imported here.

A test should save a map with a mix of loaded and unloaded variables and load it back. It should check that the same (variable, value) pairs come back, and that onlyLoaded leaves out the unloaded ones. It should confirm that a variable large enough to use the extra array round-trips exactly. It should also check that each mismatch (device name, map version, serial, firmware) produces its own error and an empty ValuesList, that a null bind on either side passes, and that a file without the signature is refused.